The ADSL line-status routine's results no longer fit the wait pages built on them. Its result names are being collapsed into a plain down / not-down outcome. The page that waits for the line to come up still finishes on the old "WAN" result. It should finish when the routine reports the line is not down, and keep polling otherwise. The aim is that the page never finishes on the wrong outcome.

Today the handler StateRoutineGetADSLLineStatus_ExecutionCompleted compares e.Result with GetADSLLineStatusStateRoutine.RoutineResult.WAN.ToString(). On a match it ends waiting through the UI dispatcher, because the completion comes on a background thread. Any other result, failures included, calls ContinueWaiting and polls again with no retry limit. The routine's results are being reduced to AdslDown and AdslNotDown. The sibling wait page that used to test LineIsDOWN or LineIsNOSYNC now tests only AdslDown. So this page has to finish on AdslNotDown instead of WAN. The comparison stays a string compare against the enum name, matching how the sibling page and the completion args work. I also update both comments so they name the new value. The using for Ixtanix.IxleLix.Resources.Images is probably unused here after the resource reshuffle, so I drop it. I should check that the project still builds without it.

Everything else stays as it is: the dispatcher marshalling, and the endless polling on anything other than AdslNotDown. One edge case matters. A failed routine must still lead to ContinueWaiting, not to termination. Tests should cover three cases. AdslNotDown ends the wait. AdslDown keeps polling. A failure result also keeps polling.